Opening a file that is not a valid reimbursement list, such as a truncated or unrelated XML file, currently lets an exception escape instead of giving the user a clear error. It can also leave the file locked. The wanted behaviour is a single error message. The list already open, its title and its file name should stay as they were, and the bad file should be released. Separately, pressing New with unsaved edits and no file name, answering Yes and then cancelling Save As must keep the edited list and its unsaved state.

In the open routine, the stream is wrapped in an XmlReader, cast from x.Deserialize, and only then closed with reader.Close, s.Close and s.Dispose. XmlSerializer reports malformed or mismatched input as an InvalidOperationException. For input like an unclosed ArrayOfReimbursement element, that exception leaves the method before any of the closes run. The user gets an unhandled error and the file handle stays open. I will put the deserialize call in a try and catch InvalidOperationException there. The catch shows one error box and returns before unsavedChanges, CurFilename or the grid binding are touched. The closes move into a finally so they run on both paths. I am catching only that exception type rather than wrapping the whole method, so other failures are not folded into the same "not a reimbursement file" message.

Because reimbursements is assigned only when the cast succeeds, the existing list object and the title stay as they were. The test can check this directly. It should write a broken file and answer the Open dialog with it. It should then record the message box with Helpers.Answer and assert exactly one box appears. The descriptions must still be Pens and Paper, and the form text must still carry the good file's name. Finally, opening the bad file with FileShare.None proves the handle was released.

I also want to cover New. After clearing, I edit a cost cell so there are unsaved changes. I answer Yes to the save prompt and then Cancel in the Save As dialog that follows. The list must be the same object, and unsavedChanges must still be true. Whether the uxNew handler currently bails out when Save As is cancelled still needs a look. The test should fail loudly if it does not.